In the chapter editor, pressing Delete on a level that sits in a subfolder of the level directory does nothing to the file. The path built ignores the level's folder. Deleting should remove the right level file whether or not the level lives in a subdirectory.

Right now the Delete button's InputUp handler builds the asset path as "Assets/Resources/LD/Level/" plus m_Lvl.m_Name plus ".txt" and passes it to FileUtil.DestroyAsset. Levels also carry an m_DirName. When that is set, the real file is under that subfolder, so the computed path points at a file that isn't there. The level survives, yet the handler still clears m_BtCurrentLv, calls Start() and simulates a click on m_BTLevel as if it had been deleted.

My fix is to build the relative path first. When m_DirName is not string.Empty, I prepend it to the name with a slash separator, then add the base folder and extension as before. The comparison is with string.Empty, so a null m_DirName would count as non-empty and produce a broken prefix. I should check how m_DirName gets initialised. Other places that build level paths, such as loading and saving, probably need the same directory handling, and sharing one path helper would be better if they already do this. A test should delete one root-level level and one nested level and confirm that the correct file is gone each time.